The code that builds the "HL" BrameLix connection reads the default user and access key straight from app settings by key name. This lookup is copied across many ZenviRo.functions files. These credentials should come from the same central place as the other BrameLix system settings, so the key names live in one spot.

In this file, two places build a DAConexion for the "HL" service, and several sibling files do the same. All of them pass ConfigurationManager.AppSettings["UsuarioDefault"] and ConfigurationManager.AppSettings["ClaveAccesoDefault"] inline. The problem is that the literal key strings are scattered. A typo or a later rename would have to be caught at every call site. Meanwhile DAVariablesSistema in BrameLix.DAL already exposes other AppSettings values as static properties, such as SincronizarFoliosPorInternet.

I'll add UsuarioDefault and ClaveAccesoDefault properties to DAVariablesSistema. They read the same keys, so the runtime values are unchanged, including null when a key is missing. Then I'll point every constructor call at those properties. That fits the existing pattern better than adding a new helper here.

Files that no longer use ConfigurationManager can drop their System.Configuration import. For this file I still need to check whether anything else uses that import. I'll also check that the files resolving DAVariablesSistema have BrameLix.DAL in scope. A test should confirm that both properties return the configured app-setting values.